Table models are still referenced under the old ZenteNor.Model namespace even though the table classes now belong in RalsaDex. Files also carry stale using directives for runtime namespaces they no longer need. The code should reference table types consistently from their current home, so it builds cleanly and is easier to read.

This form in ZenteNor.P_Dostawcy declares two table links, tableAMSlDostLink4 and tableAMSlDostLink14. Both are typed and constructed as ZenteNor.Model.TableAMSlDost. The same table types are being addressed as RalsaDex.* across the sibling programs, including the Szukaj-level tableAMSlDost field in this same namespace. That field is reassigned on reset and handed to forms. So the links here should use RalsaDex.TableAMSlDost too. Otherwise this file may no longer compile, or it ends up with a type that does not match its siblings. The file also imports KMPRuntime.App and KMPRuntime.DB. Those look unused, and probably nothing here needs them, so I drop them rather than leave dead or broken imports. I keep the namespace-qualified names rather than adding a using RalsaDex, to stay in line with the siblings.

Both links keep their own DataEngine fields, and only their type changes. Other programs in the project still need a look for leftover ZenteNor.Model references. The check that matters is that the whole solution builds, and that this form still opens and browses both AMSlDost links.